FrmAssignOUT still positions itself against the old main window, Welvarex, but the main window is now Panaterm. The dialog should center on Panaterm like the other dialogs do, so it opens over the window the user is actually working in.

In its load code, FrmAssignOUT checks whether Welvarex is minimized. If it isn't, the code sets Me.Left and Me.Top so the dialog sits at the center of Welvarex's bounds. The Double produced by the / operator gets rounded when it is assigned to Left or Top. The main form is now Panaterm, and FrmAssignIN, FrmCom, FrmCaution, FrmDrvReset and the other dialogs all center on Panaterm. This form is one of the ones still pointing at the old form. Centering it on a form the user isn't looking at is wrong.

The fix is to swap Welvarex for Panaterm in the minimized check and in both position expressions. I'll keep the empty Then branch and the Else structure as they are, even though only the block after them is marked as not to be modified. When Panaterm is minimized, the designer position is still kept. The comment above the check still says Welvarex and should probably be updated too. I also need to look for any other references to Welvarex that remain in this form. A test should open the dialog over a non-minimized Panaterm and confirm that it is centered, with rounding from the Double division, and that it stays at its default position when Panaterm is minimized.